The container classes under Sdk.Ebx, such as HairGroupNode, HarmonyPatch and HarmonySampleBankBundle, write every SDK type with a `global::` prefix. That covers CString, the metadata attributes and GlobalAttributes. The code is hard to read and review, and it does not match how the rest of the project refers to these types. I want these classes to use the plain type names throughout. Behaviour must stay exactly the same: the same attribute metadata, the same field layout, and the same id shown by GetId. Nothing should resolve to a different type.

Right now each class in Sdk.Ebx qualifies its SDK types with `global::`. This covers the class-level EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute and HashAttribute. It also covers the `__id` field and `__Id` property typed as CString, the IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex attributes, and the GlobalAttributes and EbxClassMetaAttribute references inside GetId. The prefix forces lookup from the global namespace. Dropping it means C# resolves each simple name outward from Sdk.Ebx, then Sdk, then the global namespace, with using directives taken into account. That is fine only if nothing closer shadows these names.

So the real risk is ambiguity, not syntax. GuidAttribute, DisplayNameAttribute and CategoryAttribute share names with framework attributes. If the file, or a global using, imports System.Runtime.InteropServices or System.ComponentModel, the simple names could become ambiguous or bind to the wrong type. Whether Sdk.Ebx or Sdk itself defines anything named CString or similar still needs a look. I leave `(global::System.Type)null` in EbxFieldMetaAttribute qualified. `Type` is a name that could plausibly collide with a container class in this namespace, so the fully rooted form is worth keeping there. The edit is mechanical, but it has to be applied consistently across every sibling container class, including HarmonySampleBankHistory and HarmonyPatch. A half-converted set would be confusing.

The subtle failure is GetCustomAttribute<EbxClassMetaAttribute>() resolving to some other type. If it did, the attribute lookup would return null and GetId would silently drop the module prefix, so "HairBase.HairGroupNode" would become just "HairGroupNode". A test should pin this down. With `__id` empty and DisplayModuleInClassId on, GetId should return the module-prefixed name for a class whose module is non-empty. Reflection should also find the same EbxFieldMetaAttribute offsets and FieldIndex values as before, such as index -2 for `__Id`. The build should also come out free of ambiguity errors.